The creature row always draws the modifier icons, whatever display mode is picked. The Names mode should show no circles at all. The star modes should draw one star per modifier, tinted by the creature's rarity hue, or plain white for vanilla stars. That way each option actually changes how the rows look.

Right now the loop over RarityFusion.Slots(c) looks up each slot's Icon key in IconRegistry.Maybe. It skips slots with no key or no sprite and fills up to MaxIcons discs. The `mode` setting is not consulted anywhere in that loop, so Names, ColouredStars, VanillaStars and ColouredStarsAndNames all render the same registry icons.

I'll work out `starred` once per row from the three star modes. I'll also work out a tint: white for VanillaStars, CreatureRarity.Hue(CreatureRarity.Of(c)) otherwise. In star modes every slot gets LevelStar(), whether or not it has an icon key, which is what "one star per modifier" means. Names breaks out of the loop before drawing anything. Since the images are reused across rows, the colour has to be set on every drawn icon, resetting to white in non-star modes. Otherwise a stale tint carries over.

A test should check that:
- Names leaves count at zero.
- A keyless slot draws in star modes but not in icon mode.
- The cap still holds.
- Icon colours return to white after a mode switch.